The status bar with alarms misbehaves in two ways. Setting the alarm panel index to exactly the number of panels throws an out-of-range error instead of being ignored. Under Mono, drawing an alarm message makes the bar repaint itself over and over. Both should stop: an index past the last panel should be tolerated, and an unchanged message should not trigger another repaint.

The `AlarmPanelIndex` setter stores the value, then guards with `Panels.Count > _AlarmPanelIndex - 1`. That lets an index equal to `Count` through, and `Panels(_AlarmPanelIndex)` then indexes one past the end. The comparison should be `Count > _AlarmPanelIndex`, so only existing panels get `OwnerDraw`. The `>= 0` check stays to cover negative indexes. The progress bar panel index setter in `CProgressStatus` has the same off-by-one, so I fix it the same way. An index set before its panels exist is still stored, as before.

`PrintAlarmString` writes `sbdevent.Panel.Text = text` on every owner-draw pass. The text is kept so the timer can tell whether the drawn message is out of date. But assigning `Text` repaints the bar, and under Mono it does so even when the value is unchanged. Each draw therefore schedules another draw. Dropping the assignment would break the timer's staleness check, so I assign only when the text differs. A test should check that an index equal to the panel count doesn't throw. It should also check that redrawing the same message leaves `Panel.Text` untouched.